The offer-request header screen opens its line screen in two places: "Alta" for a new line and "Mantenimiento" for the selected line. The shared base screen property that holds the opening mode, P_Base_TipoAperturaPantalla, is probably typed as an integer now, not as the enum. These two call sites need to set a value the property accepts, so the screen builds again and the line screen still opens in the intended mode.

Right now this screen sets P_Base_TipoAperturaPantalla directly to a DEV.Enumerados.G_ENUM_APERTURA_PANTALLA member. It does this in two places. One is the object initializer for a new line, which uses Alta. The other is the block that opens an existing line by P_Base_id, which uses Mantenimiento. C# does not convert an enum to int implicitly. So if the base property now takes an integer, as I expect it does, both assignments stop compiling. An explicit (int) cast on the enum member fixes that and keeps the intent easy to read at the call site. I prefer it to a raw literal or to a new overload on the base screen. The cast assumes the screens compare the mode against the same enum's underlying values. I still need to check how the base class and the line screen read this property, so a mode set here is interpreted the same way there.

Other files in the same change touch related screen code. In the controller, the (object) cast before the form argument to Datos_Generales.ComprobarBloquear_EjercicioCierre goes away. That suggests the related signatures are being tightened alongside this. Any other place that assigns P_Base_TipoAperturaPantalla from the enum will need the same cast, so I should search for them. A test should pin down that the line screen receives the integer values of Alta and Mantenimiento and behaves in each mode. In the Mantenimiento case it should also receive the chosen line's P_Base_id.